The tray and helper code in the main app class is hard to follow because many names say the wrong thing. The tray event is called a double-click handler but fires on mouse-up. The connect menu handler is just "eventHandler". Locals are named `city`, `u`, `errorobj` and `iconStream2`, or `MenuItem`, which is also a type name. Anyone reading or changing the tray menu or error lookup is misled. The names should say what each thing is, and the app must behave exactly as it does today. Subscribers in other parts of the app must keep working.

Today `InitializeTrayIcon` attaches `NotifyIcon_MouseDoubleClick.Invoke` to `NotifyIcon.MouseUp`. The public static event therefore carries a double-click name but is raised on every mouse-up. The connect or disconnect item built later in the class attaches the generic `eventHandler.Invoke` to its Click. In the recent-locations block, the item built from `AtomModel.LocationsRecent.FirstOrDefault()` is called `city`, even though a recent entry can be a country. The separator and the loop variables in the reordering and enable/disable passes are called `MenuItem`, the same as the type. That makes `var MenuItem = item as MenuItem` read as nonsense.

The cause is only naming. None of this is a logic fault I mean to touch, so I limit myself to renames. I considered hooking the icon's real double-click event so the old name would become true. That would change when the shell reacts to the tray icon, which is a behaviour change and not what is asked. Renaming the event to `NotifyIcon_MouseUp` makes the name match the wiring, and `connectEventHandler` says which menu item it serves. The remaining renames follow the same idea. `recentItem` and `separator` go in the recent block, and `menuItem` becomes the loop variable. `iconStream` replaces `iconStream2` in `TrayNameIcon`. `resourceInfo` replaces `stream`, because `GetResourceStream` returns the resource info and its `.Stream` is what the reader takes. `savedUsername` replaces `u`, and `generalError` replaces `errorobj` in the error lookup.

Both events are public and static, so renaming them breaks every subscriber until they are updated. The shell view model subscribes with `Common.NotifyIcon_MouseDoubleClick += NotifyIcon_MouseDoubleClick`. I rename both that subscription and its private handler to the mouse-up name. Whatever assigns `Common.eventHandler` for the connect action still needs a look across the project and must move to `connectEventHandler`. Otherwise the build fails, or, worse, a reflection or string-based reference silently stops firing. Other cleanups of the same kind are going in alongside: the helper that builds recent locations, the duration timer and cancel-allowed property in the models, and the auth-code delegate. They are renames in the same spirit.

One subtlety stays as it is. The comment says handlers are bound through `Invoke` on the event field, so only subscribers present when `InitializeTrayIcon` runs reach the icon. The shell subscribes before calling `Common.InitializeTrayIcon()`, and I keep that order. The same `Invoke` capture applies to `connectEventHandler` when the connect item is built, so its subscriber must still exist at that point. Renaming the loop variable to `menuItem` also removes the clash with the type, so the `as MenuItem` cast now clearly refers to the type.

The error lookup's behaviour must stay the same under the new local name. An unknown code still falls back to the entry for -1. An action not found among the `Entity.Enums.Action` names, with underscores turned into hyphens and compared case-insensitively, still becomes `none`. In the username check, a blank saved username still returns false, and otherwise it still trims and validates as an email.

Tests should pin the unchanged behaviour. A mouse-up on the tray icon still invokes the shell's handler. The connect item's click still reaches the connect subscriber. In the recent-items context menu, Exit still goes to the last index and Connect/Disconnect to index 0. Recent locations whose protocol is unsupported are still disabled by case-insensitive name match, and the others are enabled. The error parser still returns the -1 entry for an unknown code and `none` for an unknown action. A build of the whole solution confirms that no subscriber still uses the old event names.